The diagnostic tool's hybrid and serial tests take an IoControllerConnection but only work by hard-casting it to HybridConnection or StreamConnection. Any other connection object fails at runtime with an invalid cast. The tests should work against whatever connection they are handed, without depending on the concrete Hybrid types.

Right now the module-status test skips with a warning when its precondition isn't met. Otherwise it casts the incoming IoControllerConnection to HybridConnection to call GetModuleStatus. It then builds result strings from IsLoggedOn and IsCrash. That cast is the only reason the file imports OBRELIA.Obdario.Hybrid. Its sibling tests do the same for ReadClock, ObdarioInit, ModuleAddress, ReadMemoryPartiton, GetVersion and GetModuleAddress. The serial tests cast to StreamConnection for SerialPort, RtsEnable and ClearInBuffer, and other files do the same for Write and Dispose. The casts tie the tool to one implementation, and a mismatch only shows up as an exception during a test run.

I'm calling GetModuleStatus directly on the connection and dropping the Hybrid using. I'm not keeping a safe `as` cast with a fallback, because that only hides the coupling. This relies on the connection type passed to Perform exposing all of those members. That needs checking so that every file touched in this sweep compiles, including the Dispose call in the view's finally block. A test should pin down that the status test reports logged-on/not-logged-on and the crash line from a connection that is not a HybridConnection.